Adding, removing or renaming a list option in the object editor's list gadget changes the property's existing list in place before the undoable action runs. So the undo step has no distinct prior list to return to. Each edit should hand the property a fresh list, leaving the old one untouched so undo and redo behave correctly.

Right now AddListItem takes m_property.listItems (or a new list with capacity 4 when it is null), appends the quoted "Item N" entry, and passes that same list into the undoable action. The remove path calls RemoveAt(_index) on the fetched list, and the rename path calls RemoveAt then Insert at _index. In every case the instance the property already holds is changed before UndoManager.DoUndoableAction runs. So any previous-value snapshot the undo system keeps probably points at the already-changed list, and undo either does nothing or restores the wrong contents.

I want each of the three operations to work on a copy made with new List<string>(list) and leave the original untouched. Add keeps the null case as a new empty list. Remove still throws when the index is out of range. Rename still returns early on a null list. I should look at how the undo lambdas capture the old value and make sure they hold the original reference, not a re-read. A test should add, remove and rename an item, then undo each one, and check that the original contents come back and that the old instance was never changed.